The pushover form's assessment export saves the report through the tables form's SaveAs routine. That routine now expects one more argument, a report-table value, so both assessment calls must supply it. The export should behave as before: it saves the chosen tables under the "Assessment" file name with the date as ddMMyyyy, with no particular table singled out.

In frmPOvr18 there are two assessment paths. One handles the current push set and restores its limit states by index afterwards. The other handles the whole pset collection. Both fill ReportTables and then call frmTab.SaveAs with five arguments: the table list, two Nothing values, False, and "Assessment" plus the date as ddMMyyyy. The SaveAs signature on the tables form probably gained a sixth parameter typed as ReportTableEnum, which these calls don't pass. I still need to check whether it is required or optional, and what it selects.

These callers have no single table to highlight, so I'm passing ReportTableEnum.None rather than one of the tables they add, such as PushsetCurveImage. Picking a real table would change which output gets special treatment. Both calls need the same change so the two paths stay consistent. Other SaveAs callers in the project probably need a look too. A test should confirm that the assessment file name and table set stay the same on both paths.